Callers of PrivIniLesen and PrivIniSchreiben have to pass every argument, even when the section or default is empty. Leaving out the trailing default value and section should work, so that existing call sites compile and read or write the default section.

Right now PrivIniLesen requires Element, DefaultInhalt and xSektion, and PrivIniSchreiben requires Element, Inhalt and xSektion, all ByRef String. Both routines already treat an empty xSektion as "use the default section": PrivIniSchreiben checks xSektion = "" right at the start, and PrivIniLesen probably does the same. The problem is probably call sites that leave out the trailing arguments and so fail to compile. The same need shows up in other modules that are being relaxed in the same way. The simplest fix is to make the trailing parameters Optional with "" as the default. That matches the empty-section check, and for PrivIniLesen a missing default falls back to the empty string.

I am keeping them ByRef so that callers passing variables see no change. In PrivIniSchreiben, Inhalt stays required, since writing nothing should be explicit. Tests should cover three things: reading with only Element returns "" when the entry is missing, reading with Element and a default returns that default, and writing without a section lands in the same default section that reading without a section uses.